In the order book, the totals row should be marked by writing field 4 of a reply header. That header has only four fields, so the write lands one past the end, and today it is silently dropped. The totals row then never gets its mark. Writing a field past the end of an existing record should lengthen that record so the value is kept. Writing to a record that does not exist should still be ignored.

Right now RecordHelper.setField returns early when pintRecord is out of range, and also when pintField is negative or at or beyond the length of records(pintRecord). So a header with four fields (indices 0 to 3) cannot take a value at index 4. I want the missing-record and negative-field cases to keep returning quietly. When the field index is too large, I will ReDim Preserve that one jagged row up to pintField. Every newly created slot, the target included, gets set to "" before the value is written. That way readers find empty strings and not Nothing in any gap when a write skips more than one position. getField keeps returning Nothing for anything out of range, and I will update the class summary to describe the new write behaviour.

I could resize the record in the caller instead, but then every caller would need to know how the records are stored. Keeping the growth inside setField is simpler. A test should cover three cases. First, a write exactly one past the end is stored. Second, a write several past the end leaves blank strings in between. Third, an out-of-range record or a negative field changes nothing. Separately, the order list's refresh probably needs to reapply the trade totals after ClearStatusStrip empties them.